The camera and video capture code in the view models copies `CrossMedia.Current` into throwaway local variables, such as `objIMedia`, before making a single call. This clutter makes the capture paths harder to read. Simplify it so the captures behave exactly as they do today.

In the photo capture method, the code assigns `CrossMedia.Current` to an `IMedia` local called `objIMedia`. It then uses that local only once, to call `TakePhotoAsync(config)`. The local carries nothing: `config` (directory "media", `CustomPhotoSize` 50, `PhotoSize.MaxWidthHeight`, `MaxWidthHeight` 500) is built separately, and the null check on `file_` follows directly. I'll call `CrossMedia.Current.TakePhotoAsync(config)` inline. This matches the same cleanup in the sibling view model's photo and video paths, where the `photo` and `video` locals go the same way.

Behaviour should not change. `CrossMedia.Current` is read once either way, and still within the same try block, so exceptions from it are caught as before. The null-result handling for a cancelled capture or denied access stays untouched. I'll check that the `IMedia` using directive is still needed elsewhere before removing anything. Nothing new needs testing. A manual capture, a cancel, and a denied permission should behave as they do now.